The Settings dashboard pages hand their table header and row fragments to the grid under different parameter names: HeaderTemplate/RowTemplate on some pages, Header/Row on others. The pages should use one consistent pair of names, so every settings table renders the same way and new pages know which names to use.

This page builds its grid by hand in BuildRenderTree. It passes Items (Data, which stays null until the first load finishes), a TableClass of "table-striped", a header fragment under "HeaderTemplate" with th cells scoped "col", and a per-Room row fragment under "RowTemplate". Other settings pages pass the same kind of fragments under "Header" and "Row" instead. These names are plain strings, so the compiler never checks them against the grid's parameters. A mismatched name probably only fails at runtime, when the renderer cannot find the parameter.

The grid component being introduced exposes GridHeader and GridRow, plus an optional Footer. I am renaming the two attributes here to those names rather than adding aliases on the component, because one spelling across all pages is the point. The sequence numbers and fragment bodies stay the same. The promocodes page and the room prices form need the same rename. The prices form also drops its RestService reference. A render test should confirm that a null Data produces an empty tbody with the headers still present, and that each Room produces one tr.